Something else, such as the bowling lane, may switch off the golf ball's friction, but the hole's pull script turns friction back on every frame, even when it isn't pulling. The lane's switch-off never holds. The hole script should restore friction only after its own pull ends.

At present, HolePull's per-frame update disables frictionScript while the ball is within attractionDistance and moving faster than 0.02. It then unconditionally sets frictionScript.enabled = true at the end of the method. So whenever the pull does not apply, HolePull still forces friction on every frame. That overrides any other script that wants friction off, and the bowling lane is the case that matters. I don't want to change the lane instead, because whichever script writes last wins. HolePull should only undo what it did itself.

I'll add a private bool, pulling. It is set when the pull disables friction. The re-enable runs only while that flag is set, and then the flag is cleared. While the pull is active, friction is still disabled and restored exactly as before. Outside the pull, HolePull no longer touches frictionScript at all. I should check whether the lane also toggles friction during a pull, since the hole would then re-enable it once. I'll also fix the header comment. A test should show that friction the lane disabled stays disabled while the ball rolls outside attractionDistance, and that friction comes back after a pull.